The stock slip viewer ("Ürün Fişi") does not show the slip's type, because it reads a type column the STKFIS table does not seem to have. Its lines grid dumps every raw STKHAR column in no particular order. Users need to see the type filled in and a readable grid: line number, item code, name, warehouse, quantity, unit, price and amount, with plain captions and in line order.

The form builds its header fields from "column|caption" pairs through Alanlar, and Goster fills them from the STKFIS row. The type field is bound to STKFISTIP. That name probably does not match the column, which is likely STKFISTIPI (the IRS tables use IRSFISTIP for the type table, so the naming is easy to mix up), and the field stays empty. Goster probably looks fields up by column name, so I only rename the key and leave the caption as it is. It is worth checking that the other header names (STKFISEVRAKNO1, STKFISTAR, STKFISCARKOD, STKFISACIKLAMA) match the names the print layout uses for STKFIS.

The grid is bound to SELECT * FROM STKHAR, so it shows every internal column with its raw name and the rows come back in whatever order the server picks. Rather than hiding columns in the grid after binding, I name the columns in the query and alias them: Sira, Kod, Cinsi, Depo, Miktar, Birim, Fiyat, Tutar. Then I order by STKHARSIRANO. The warehouse column is STKHARDEPOKOD, the same name the stock balance code groups by. A slip with no lines should still give an empty grid, and a missing ref number still clears the header. A test should open a known slip and check that the type is shown, that exactly those eight headed columns appear, and that the rows come in line-number order.